When a vehicle's sensor status stays Ativado, alert 329 is supposed to fire once it has lasted more than 60 minutes, as the alert text says. The time is measured in the wrong unit, so the alert almost never fires. A status stuck active for over an hour should raise it.

In the Ativado branch, the code compares Funcao.CalculaTempo(DateTime.Now, dataDeAlteracao, ...) against 60. It passes the HORAS unit, but the alert message says "( 60 ) minutos". The check therefore only fires after sixty hours, so an event stuck active for an hour or two never produces alert 329. The threshold and the message are both correct. Only the unit is wrong, so I switch it to Maskara.TipoCalculoCalandario.MINUTOS and leave the > 60 comparison alone. That keeps exactly 60 minutes non-alerting, as before. I should confirm that CalculaTempo accepts the MINUTOS string and returns whole minutes when given it.

A test should set the status to Ativado with a change time some minutes in the past. It then calls AtualizaStatusEventoVeiculo and checks whether a 329 nonconformity is linked to the vehicle's monitoring. At 61 minutes it should be present, and at 30 minutes it should be absent.